The refining panel opened from an item's tips has two pages, level-up and rank-up, but only the level-up page works today. The rank-up page never shows the unit's rank, the materials the next rank takes, or how many of each the bag holds, and its rank-up button does nothing. Players should be able to rank a bag unit up one rank from that page, using the materials the rank-up sheets name for the step to the next rank. The button should only be enabled while the bag holds enough of every material, and the page should show a max-rank state once the unit reaches its top rank.

RefinePanel subscribes to LevelUpItemPage.Action_LevelUp and Action_OneKeyUp in OnEnable and unsubscribes in OnDisable. It re-fills itself through ShowItem whenever ItemProxy raises ItemChangeHandler. ShowItem only drives mLevelUpPage: it sets the coin cost and enables the two buttons when the role's GCoin is at least that cost. The rank-up page never gets an item set on it, and nothing listens to its button. The panel holds mRankUpPage, but no code populates it or acts on its clicks.

I'll fill mRankUpPage inside ShowItem, next to the level-up filling. That way it refreshes on the same ItemChangeHandler event that fires after the bag is listed again. It gets the name, level, current rank, next rank, max rank, rarity sprite and icon. The max root shows when nRank >= nMaxRank, and the material root shows otherwise. Materials come from a helper on ItemProxy. The rank-up sheets appear to give cumulative totals per rank, so the step to the next rank is the total for nRank + 1 minus the total for nRank, with zero or negative entries dropped. Keeping that rule in ItemProxy means the panel's display and the actual request agree on what a rank costs. I call ResetMaterial before filling the slots so a previous item's slots don't linger.

The enable flag starts as nRank < nMaxRank and is ANDed with count >= needed for every material. An item missing from ItemReader still counts toward the flag but gets no slot, so the slot index only advances for materials that have item data. At max rank the next-rank label reads nRank + 1, but the max root covers that case. The subtraction in the helper assumes each lower-rank key also exists at the next rank. That is probably true of the sheets, but the sheet data still needs a look.

The click handler only forwards to ItemProxy.RankUpItem with ItemTipsProxy's itemInsId. The proxy re-checks the top rank and the materials before sending anything, then reloads the bag through ReqThenReload, the same path level-up uses. The subscription to RankUpItemPage.Action_RankUp must be removed in OnDisable so a closed panel doesn't keep acting on the event. The test should buy the card and its material for 0 coin, open the refine panel through a shared helper, and check that the button is disabled without the material and enabled with it. It should then check that clicking sends a PDBRankUpItemReq for the unit and that the page's rank labels advance once the bag reloads.